A few spots in the exam-question code are written awkwardly. There is a stray doubled semicolon after setting the wait time when paused, and the coin-flip checks use a convoluted double negation. Tidy these so the code reads clearly while keeping behavior identical.

When bPaused is set, the code assigns flowWaitTime from DateTime.Now plus ANALYZE_TIME_SEC and then has an extra semicolon. That is just an empty statement, harmless but sloppy. Dropping it changes nothing. The random choices, whether to add the Q_CONTROL gender question and whether to use the subject's name, are written as ((Form1.rand.Next() & 1)!=0)==false. That expression is true exactly when the low bit is zero, so I can rewrite it as (Form1.rand.Next() & 1)==0 with the same meaning.

I keep Form1.rand.Next() and the & 1 test as they are rather than switching to something like Next(2). A different call could change which random sequence the questions follow, and I want no change in behavior at all. There is no new logic to cover with tests. The point is that the question set produced for a given seed stays exactly the same as before.